The race setup code works, but it is hard to read. Many local variables have names that say nothing about what they hold: leftovers like `car2`, `car3`, `carS1` and `data2`, and vague ones like `numA`, `ID` and `startCounter`. Worst, a variable called `model` holds a track ID. This makes the opponent selection, the AI malus assignment, palette selection and lap timing easy to misread when someone tunes them. Please give these locals names that match what they hold, and fix any nearby comment that uses an old name. Race behaviour must stay exactly the same.

The race setup in RaceManager builds opponent lists, rolls each AI's malus, chooses a season palette, and starts lap timers. The logic is fine. The locals are the trouble. `playerIn` holds the player's selected car ID from `user_selectedCar`. `car2` and `car3` are foreach variables over car model prefabs. `numA`, `numB` and `numC` are malus thresholds parsed from the difficulty string. `ID` is a tournament palette number. `startCounter` is not a counter but the unscaled start time that goes into each car's `lapStartTime`. `carS1` and `data2` look like names left over from avoiding a clash. The string `model` holds `selectedTrack.trackID`, which is plainly misleading next to code that iterates car models.

My plan is to rename each local after what it holds: `playerCarID`, `model` for the car prefab loops, `firstThreshold`/`secondThreshold`/`thirdThreshold`, `trackID`, `palette`, `startTime`, `car` and `data`. I rejected cleanups that go further, such as merging the three nearly identical malus cases into one helper indexed by column. That would change structure in code whose fairness rules people tune by reading it case by case. A rename alone keeps every comparison, parse and log format the same, so the risk stays near zero.

One detail needs care. The threshold names follow the switch case order (0, 1, 2), but the column each case parses runs backwards: case 0 reads index 2, case 1 reads index 1, case 2 reads index 0. I keep the index expressions untouched. The names describe the case, not the column, and a reader should not infer that "first" means column zero. The comment in case 0 talks about "that column's threshold" without an index, so it stays accurate.

Reusing `model` for the car loops only works if it no longer collides. C# rejects a local whose name is already declared in an enclosing scope. Renaming the track-ID string to `trackID` frees the name. I still need to confirm that the two foreach loops and the old `model` string sit in sibling branches or separate methods, not nested ones. I need the same check for `car` and `data`, which are common names, in the methods where they now appear. The palette comment mentions the old name ("keeps ID 1"), so I reword it to "keeps palette 1, which is summer". I leave its point intact: values outside 1 to 4 leave the season unchanged. The opponent-range comment already speaks of "the player's car ID", which now matches the variable.

Nothing else should change. The log messages still print the same threshold values. The opponent filter still skips Special and gift cars and still excludes IDs at or beyond 250 either side of the player's ID. `lapStartTime` still gets one shared unscaled instant. The standings loop still sums positive recorded times. All renamed variables are locals, so no other file or serialized field depends on them.

Since behaviour must not move, any tests should pin down what already holds. For player ID 400, IDs 151 and 649 qualify as opponents, while 150 and 650 do not. A roll exactly equal to a threshold counts as a malus, because the test is `<=`. Each case reads its own column, in the reversed order described above. A track missing from the tournament falls back to summer. Every car receives the same `lapStartTime`. A clean compile also confirms that no rename shadows an enclosing local.